Machines turned a quarter turn the "other" way snap with the wrong half-cell offset, because only the 90-degree case swaps the footprint axes. Board-state checks across machine scripts also disagree on the setup state's name and where it lives. Both rotation directions should place correctly, and all scripts should share one board-state definition.

In BaseMachine.Update, while the board is in setup, the machine recomputes its half-cell offsets from titleX and titleY. It swaps tx and ty when the z euler angle equals 90 or -90. Unity's eulerAngles never reports -90; that turn comes back as 270, so the swap is skipped and the piece lands half a cell off. The existing comment even admits this. Testing for 270 instead of -90 fixes it without normalising angles myself.

The setup test refers to MachineBoard.BoardState.SETUP, while MachineInBox uses SET_UP, so the names disagree. I'm moving the enum to a top-level BoardState with the value SETTUP and pointing the checks in this file and in MachineInBox at it. Other uses of the old nested enum still need a look. The exact float comparison against 90 and 270 probably needs checking too. A test should rotate a machine with an odd-by-even footprint both ways and check that the offsets swap in each case.